The UI tests for customers, movements and multiple charges each carry their own near-identical copy of the steps that open the main menu, click an item, run an action inside the modal form it opens, close it and report any failure. The copies have already drifted in checks, clearing and messages. I want one shared way to do this so these tests behave the same and new form tests stay short.

Today EnClientes in ClientesTests opens the menu through Menu.AbrirMenu, sets a Manejador on the Vigia that catches the first frmCxc_AltaClientes, posts the action with BeginInvoke, keeps any exception in falla and closes the form. Any other modal goes to fnOtras. It then clicks ClientesToolStripMenuItem, stops Timer1, disposes the menu, asserts bolVista and rethrows falla. MovimientosTests and CargosMultiplesTests repeat the same block for their own form types. Those copies clear v.Mensajes, skip the guard against a second window and put v.Todo() in the failure message. The clients copy does neither of the last two. So the cause is three slightly different copies of one procedure. I am moving it into a generic Sub in the Menu module, typed by the form and given a lambda that picks the ToolStripItem. A lambda is needed because each test clicks a different menu field.

The shared version follows the union of behaviours. It clears messages, opens only the first window of type T, and includes v.Todo() when it rethrows. It checks falla before asserting that the form opened. For clients this means earlier messages are now cleared. The exception text also changes from "falla dentro de la forma" to "Dentro de la forma". Callers that create their own Vigia still need to dispose it in a Finally. The existing tests in these three classes should keep passing without changes.